The list store and the single-item store in CalveTor.Nitrogen.Common cast `_fileService` to `IFilePlatformService` on every file operation: exists checks, reads, writes, deletes, XML serialize and deserialize. The casts clutter the code. They also mean a service that does not implement the interface is only caught at runtime, not at compile time. I want these classes to use the file service as an `IFilePlatformService` directly. Every existing behaviour must stay exactly as it is: first-run empty lists, the XML versus JSON handling, delete-after-import, and the error paths.

Right now every call site wraps `_fileService` in an explicit `(IFilePlatformService)` cast. This covers `FileExists`, `DeserializeFromFile`, `ReadAllText`, `SerializeToXmlFile`, `WriteAllText` and `Delete` in the list store, and `DeserializeFromFile`, `SerializeToXmlFile` and `Delete` in the single-item store. So the declared type of `_fileService` is probably something looser than the interface. That means a wrong object only fails with an `InvalidCastException` inside the try blocks, where it gets handled like an ordinary load or save failure. I'd rather have the compiler enforce the contract. The repeated casts also make each line hard to scan.

The code offers two obvious alternatives: keep the casts but hide them behind a private helper property, or cast once in the constructor. Both still put off the type check, so I would rather type the field itself as `IFilePlatformService` and then call it directly everywhere. That means I still need to look at the field declarations and constructors in these files, and in any other classes that follow the same pattern. Any caller that passes something other than an `IFilePlatformService` will then stop compiling and needs a look. While I'm in the JSON load branch, I'll assign the result of `SerializationHelper.DeserializeFromJsonWithType` straight to `value` and drop the `tempData` temporary.

None of the logic changes. The missing-file check still yields an empty list on first run, XML still goes through `DeserializeFromFile` and `SerializeToXmlFile`, and other types still go through the JSON helper with `_serializationType`. Delete-after-import still requires both `deleteFileAfterImport` and `!incomingStore._loadFailed`, and the catch blocks stay as they are. Tests should pin this down. Loading with no file gives an empty list, and both XML and JSON round-trip the same data. An import with delete enabled removes the source file only when its load succeeded. The single-item store still saves, loads and deletes through the same service.